On macOS and Linux builds and editors, the SDK access layer does not pick the PC implementation that Windows uses. Desktop players there do not get the English tip window that Windows players get for a non-Chinese locale. All desktop platforms should behave like Windows, while iPhone stays unchanged.

In WCGSDKAccessMgr, the PC SDK access object WCGPCSDKAccess is chosen only when Application.platform is WindowsEditor or WindowsPlayer. The OSX and Linux editors and players fall past that branch and get whatever the later code gives, which is probably not the PC behaviour. The PC implementation has nothing Windows-specific about how it is selected, so I will widen that same condition to include OSXEditor, OSXPlayer, LinuxEditor and LinuxPlayer. I am not adding a separate branch or a new implementation class.

The existing test only checks WindowsEditor and IPhonePlayer with a "ru-RU" locale, so I will rename it to talk about desktop. It will loop over WindowsEditor, OSXEditor and LinuxPlayer, asserting that openWindows is "EnglishTip" each time. The IPhonePlayer assertions stay as they are: empty output and "none". That pins down that iOS still takes its own branch. Other callers that compare against the Windows platforms probably need a check too.